Asking a results table for its result type name crashes when the table maps nothing, meaning it has no rows and no concept map. This happens in both the results tree and the import results tree. An unmapped table should report "not available" as its result type instead of throwing, so the tree views stay usable for empty results.

Right now GetResultTypeString on the results table reads _resultType.Name directly. _resultType stays null when the table has no mapped results. The existing comment even says the call then fails, and in practice it throws a null reference. The import-side table has the same method with the same unguarded access. A table built from an empty merged data set with a null concept map is a plausible real case, so callers shouldn't have to guard against it. I'll make both methods return the name when a result type exists and "not available" otherwise, and update the comments to say so. I'm doing this at the accessor rather than inventing a placeholder result type during construction, because a fake type could leak into other logic that checks _resultType.

For tests, I'll add one to each plugin's test suite. Each builds its table from a merged data set with an empty IDataSet array and a null map, then asserts GetResultTypeString returns exactly "not available". These tests need the ResultsStorage.Interfaces using for IDataSet.